In Game6, when a round starts with no player seated on the machine (the server sends an empty nowPlayer), the room view should not fail. It should show the no-player note instead of treating the viewer as a watcher. It also should not throw on a missing player id.

Right now UIGame6Root sets up the room info and then calls CurPlayerInfo.playerid.CompareTo against the logged-in account id to choose between enGameState.Player and enGameState.Watcher. When the server sends a round status whose nowPlayer is an empty object, playerid is probably null. That CompareTo call then throws, so the rest of the refresh never runs. There is also no way to express "nobody is playing", because every non-match falls through to Watcher.

I'll guard the Player branch with a null check so the comparison only runs on a real id. Then I'll add a separate branch for a null playerid. That branch sets mCurGameState to enGameState.NoPlayer, turns mTishiText on and hides mViewModeText. I'm not folding this into Watcher, because the watcher UI implies someone is at the machine. I still need to check that NoPlayer exists in enGameState and that the other code that switches on the state handles it. I also need to check what hides mTishiText again once a player sits down. The test should send a subcmd 9 status with gameStatus 0 and an empty nowPlayer, then assert that mTishiText shows.